The static geometry helpers for lollipop and self-closing-loop polylines (IsLollipop, IsLollipopSharedPoint, IsSelfclosingLoop, GetIntermediatePointsForSelfclosingLoop) can only be called as ordinary static calls that name their class. Newer code in the project, such as the calibration point updater and the route edit activity handling, works in an extension-method style on polylines and points. We want these helpers callable directly on an IPolyline, for example polyline.IsLollipop(), so calling code reads consistently. Existing static calls must keep compiling and behave exactly as they do now.

Today each of these helpers takes the polyline as its first parameter. IsLollipop has two overloads. The simple one calls the out-parameter overload. That overload returns IsMultiPartLollipop(...) || IsSinglePartLollipop(...). IsSelfclosingLoop without out parameters calls the overload that produces singlePartLoop. GetIntermediatePointsForSelfclosingLoop takes a single-part loop, a use3D flag and several out values. Nothing is wrong with their logic. They just cannot be called through member syntax on an IPolyline. The surrounding code, with its ExtensionMethods namespace and the static helpers in the roads-and-highways helper class, is moving toward extension methods.

My plan is to put the this modifier on the first parameter of each of these public methods. Their bodies stay as they are. I could add thin extension wrappers in the ExtensionMethods namespace instead. That would duplicate every overload, and I would have to keep the names apart to avoid ambiguity. Changing the signatures in place is smaller. It also keeps existing static call sites valid, because an extension method can still be called as a plain static method. The same treatment fits the other helper file, where GetDistanceAlongRoute, GetMAtPoint and ArePointsEqual get this on their IPoint parameter. For that to compile, the containing class must be static and non-nested. I still need to check that this holds for the lollipop class here. If it doesn't, the class declaration has to change too.

I also need to watch for edge cases. A null polyline can now be passed through member syntax, so any existing null handling stays just as important. Some other IPolyline extension in an imported namespace may have the same name and a compatible signature. If so, callers would get ambiguous calls, so I'll search for duplicates. The private helpers IsMultiPartLollipop and IsSinglePartLollipop don't need the modifier, because they aren't part of the public surface being changed.

Callers in other files can be moved to the member style where it helps readability, but they don't have to be. A test should cover both call styles. It should check that a lollipop polyline and a self-closing loop give the same booleans, the same out geometries and the same distances whichever way the helper is called. It should also show that a plain polyline still reports false for both.